When a disciple's wounds and pain drive Consciousness or Movement very low, nothing changes in their health state. They never fall down and never lose consciousness, so badly hurt characters act as if fine until they die. Crippled NPCs should go down, and near-unconscious ones should fall into a coma. Both states should clear again when they recover.

In Step the property manager ticks its modifiers and already toggles the Dying health state against a condition. It then steps moods and, for Wisdom races, relations. Nothing reacts to low Consciousness or Movement, so Coma and Downed are never derived from the body. I want Consciousness at or below 0.1 to mean Coma and Movement at or below 0.3 to mean Downed. I won't use the Dying pattern, which adds or removes the state on every tick based on the current value. That would strip a Coma or Downed that some other system set on purpose, for example a knockout effect. Instead I keep two private flags, m_bComa and m_bDowned. I touch the health state only when the threshold result flips. Both start false, so nothing is removed on the first tick.

Other systems that react to Coma or Downed (jobs, movement) still need a look to confirm they behave sensibly. A test should break a disciple's legs, torso and head step by step. It should assert Downed comes first without Coma, then Coma after more damage, and that the NPC is not dead and no engine errors are logged.